Questions are recorded as answered the moment they are shown, not when the player answers them correctly. A record is saved on every question request, even when the category or index is invalid or the question was already answered. After a restart, a question the player only opened or got wrong comes back as answered, and the answered count in Options is too high. Only a correctly answered question should be saved and counted, so that progress across sessions matches what the player actually did.

Right now SetQuestion opens SAVED_QUESTIONS_PATH in append mode and writes the category length, its characters and the index. It does this before it checks the category, the index bounds or whether the question was already answered. The code's own comment admits that every call, repeated or invalid, becomes a record that Awake later treats as answered. SelectGoodAnswer only adds activeQuestion to answeredQuestions in memory, and its summary says the file record already exists.

I'll move the write into SelectGoodAnswer so that saving happens on a correct answer. SelectGoodAnswer only has activeQuestion, a QA object, and the record needs the category string and index. So SetQuestion will store them in new static fields, activeCategory and activeIndex, at the same point where it sets activeQuestion. That is after the category and index checks pass. The already-answered path clears activeQuestion afterwards. So I'll guard the write on activeQuestion being non-null, and a repeat or invalid request then writes nothing. The record format stays the same (length, chars, int), so whatever reads it back in Awake should still work, though I'll confirm that. I'm leaving the in-memory Add of a possibly null activeQuestion as it is, and I'll update the summary comment to say the record is appended here.

The test needs to change too. Opening Lock0 and Lock1 must no longer count. Only clicking the correct answer option (the one labelled ") A Protector") should persist. After a restart, that question should read back as answered, and the Options screen should show 1 rather than 2.